In the material library grid, a user who clears the thickness, width or height cell of a row and then leaves the row gets a crash instead of a validation message. Zero in those columns is already rejected with a row error, but a blank value slips past the "not null" check and then fails when it is treated as a number. An empty dimension should be rejected the same way as zero, with the same row error text and the row kept in edit, so bad data cannot be committed.

Today the row-validation handler on _matLibDataGrid checks three dimension columns, the ones looked up via StringResources.GetString(1984293528), 1984293744 and 1984293740. For each one it tests that the cell Value is not null and then casts it straight to double to compare with zero. If zero, it sets the row's ErrorText to a column-specific message, sets e.Cancel, and returns. When the grid is bound to a data table, a cleared cell holds DBNull.Value, not null. That passes the null test, and the unboxing cast to double then throws InvalidCastException. So the existing comment's claim that each cell holds a boxed double does not hold for empty cells.

The smallest fix is to treat DBNull like zero inside the existing condition. I keep the outer null check so that a genuinely null value still skips validation, as it does now. Inside it, I test "is DBNull" first, so the short-circuiting OR never reaches the cast for an empty cell. Converting with Convert.ToDouble would not avoid the crash, since it throws InvalidCastException for DBNull. Making the empty case explicit is clearer, and it reuses the same error strings and the same cancel-and-return flow. I also update the comment to mention empty values. Other value types, such as a string, would still throw on the cast. That probably cannot happen if the columns are typed as double, but it is worth a look.

Tests should cover these cases. A row with DBNull in each of the three columns gets the matching ErrorText and e.Cancel set to true. A zero value still triggers the same error. A positive value passes. A null value is still not flagged.